On the system configuration window, systems of type Web do not behave like CloudWebCarrier systems. Adding servers does not go into the selected zone, and copied rows are not given new serial numbers. Web should follow the same zone-scoped, serial-numbered behaviour as the other web-based systems.

In the add path, the Select Case branch that inserts into the selected zone matches only Midarel.SystemTypes.CloudWebCarrier. That branch returns early when ZoneTreeView has no selected node, or when the node's tag is not a zone. A Web system never reaches it and falls through to whatever else the Select does. The copy path has the same gap. After Sheets.Copy(1), Sheets.NumberingSerialNo() runs only for CloudWebCarrier, so for Web the copied row keeps a registration number that is not the last in sequence.

I'm widening both checks to include SystemTypes.Web. I'm not adding a separate Web branch, because the behaviour should be identical. Related code in this window is getting the same treatment, with the WebBased checks in the zone add/remove, indoor update and numbering paths extended to Web.

A test should pin down three things for a Web system. Adding with no node selected, or with a non-zone node, changes nothing and still restores the cursor. Adding with a zone selected inserts into that zone. Copying a row renumbers the serials so the copy has the last number.